When creating the new drawing fails, the export keeps going and builds the intro sheets and later steps on a broken drawing. It should stop right there, with the error still reported through errorResult(). Separately, a line that is exactly ".PLNT" is not recognised as a PLNT record, and it should be.

Today ceateNewDrawing catches any exception, shows a "CreateNewDrawing" message box, sets m_errorResult and still returns true. Its comment says exec then carries on with the later steps, so the intro sheets are built on top of a failed drawing. The smallest fix is to check m_errorResult right after the call in exec and return true. I keep true rather than changing the return value because the contract already says callers must check errorResult(). I also rewrite the comment to say that exec stops. Two things still need a look: whether the progress form fp gets closed on this early exit, and whether m_errorResult could already be true from an earlier step, which would wrongly trigger the new check.

The ".PLNT" test requires Length > 5, so a line that is exactly ".PLNT" never sets its disambiguation flag. Substring(0, 5) only needs five characters, so > 4 is the correct bound.

Tests should cover three things. A bare ".PLNT" line is recognised. A shorter line such as ".PLN" does not throw. A failure in drawing creation leaves errorResult() true and skips the intro step.